Opening the calendar options and saving them without touching anything can quietly overwrite some stored calendar settings: working hours, work-week days, weekend display and month-view start/end-time and status options. Saving an untouched dialog should write back exactly the settings that were loaded, so users do not lose their calendar preferences.

Right now Init sets each control from calendarConfig and counts on the controls' change handlers to copy the values into the public fields (DayShowWorkTimeOnly, DayStartTime, DayEndTime, MonthShowWeekend and the rest). SaveSettings reads those fields, not the controls. A change handler only fires when a control's value actually changes. If the stored value already equals what the control holds, no event is raised, the field keeps its initial value, and a later save writes that value over the user's setting.

I could make SaveSettings read the controls, or force each handler to fire. But the fields are the agreed source for saving, so I will assign them in Init straight from calendarConfig and the locally computed monthStatusDisplayType. WeekShowStartTime and WeekShowEndTime take calendarConfig.MonthShowStartTime and MonthShowEndTime. For the work-week days I call OnWorkWeekDaysChanged directly, which probably rebuilds the field from the checkboxes. I will also update the summary comment. A test should load settings that match the controls' initial values, run Init, then SaveSettings unchanged, and check that the stored config is unchanged.